When a browser host asks the PDF seal control which options it supports for an interface, or tries to set them, the control returns failure for IDispatch, the persistence interfaces and others it should recognise. The host then refuses to script or initialise the control. Every listed interface should be recognised, whatever letter case its ID arrives in.

Both the get and set options methods turn the incoming riid into a string with ToString("B") and switch on it against constants such as _IID_IDispatch and _IID_IPersistStorage. .NET formats GUIDs with lowercase hex digits, but most of those constants are uppercase. The string match is case-sensitive, so those cases never match and the methods fall through to E_FAIL. Only _IID_IDispatchEx, which is written in lowercase, can match today.

I'll normalise the formatted ID with ToUpper() in both methods and rewrite _IID_IDispatchEx in uppercase so that every constant follows one convention. Comparing Guid values directly or using a case-insensitive comparison would also work, but either would mean replacing the switch. Uppercasing keeps the existing structure. I still need to check that every other constant in the class is fully uppercase, or that case would silently stop matching. A test should pass each listed IID to both methods and expect a result other than E_FAIL, and should confirm that an unlisted IID still gets E_FAIL.